Multiplying two columns in the data engine gives wrong results whenever the second operand has a fractional part. For double and decimal results, the second operand loses its fraction before the multiplication, so 2.5 × 1.5 comes out as 2.5. Products should use both operands' full values.

In the multiply kernels that produce double and decimal results, each element is computed as col1[i] times (int)col2[i]. The cast truncates the second operand toward zero before multiplying, so any fractional part of col2 is lost. The bug hits the null-aware branch, where only non-null rows reach the product, and the plain loop alike. The cast looks like a leftover from a template meant for integer columns. Where the element types are floating or decimal it silently corrupts results. It could also overflow or throw if col2 holds values beyond int range.

The fix is to drop the cast and multiply col1[i] by col2[i] directly, keeping the outer (double) or (decimal) conversion. The null-check logic stays as it is. Other operators in this file probably share the same stray cast and need a look. A test should multiply columns with fractional values in the second operand, such as 2.5 × 1.5 = 3.75, and run with null markers both on and off.